When a Modbus TCP module is removed from the main rack, the project's Modbus_TCP_DXC_State data type for that max item count is deleted. This happens even when other main-rack modules still use the same type, which breaks those modules. The type should be kept while any remaining module needs it.

This removal path returns early in some cases. After that it looks up the DUT named "Modbus_TCP_DXC_State_" plus dataExchangeMaxItem in project.DutManager.DataTypeList and, probably, deletes it if found. The DUT name depends only on the max item count, not on the module. So two modules with the same DEMaxItem share one DUT. Removing either one deletes a type the other still relies on.

My fix is an ownership check placed just before the lookup. The code walks moduleSettingManager.VirtualRackList.MainRack.ModuleLists and skips null entries and the module whose ID matches the one being removed. For each other module it looks through DDF.Communication.Ports and their PortItems. If any port item has DEStructVer 2 and the same DEMaxItem, the code returns early and the DUT stays. The ?. operators and the OfType filters guard against missing DDF data, missing ports, and mixed item types. This check only covers the main rack, so I still need to check whether other racks can carry such modules.

Tests should cover three cases. With two modules sharing a max item count, removing one keeps the DUT. With the last user removed, the DUT is deleted. A module with a different DEMaxItem, or with a DEStructVer other than 2, must not keep the DUT alive.